The end-of-match screen code, and the similar scaling code in the main menu and the centring helper, is cluttered with explicit float casts on screen sizes and label offsets. C# already converts these values on its own, so the casts only make the layout lines long and hard to scan. The wanted outcome is cleaner, easier-to-read layout and scaling code with exactly the same on-screen result. Label positions, sizes, the scale vector and the centred rectangle must not move by even a pixel, on any resolution, including odd widths and heights.

In EndMenu, Awake computes m_fScaleWidth and m_fScaleHeight by casting Screen.width and Screen.height to float before dividing by m_fScreenWidth and m_fScreenHeight. It then builds m_vScaleVector from them. OnGUI draws the stat labels and the winner label with Rect values. Every argument there other than the winner label's fixed 37f and 128f is wrapped in a float cast: the column x, the row offsets num plus multiples of num2, half the screen width and the screen height minus 20. The casts add noise and no meaning. Rect takes floats, and an int argument converts implicitly, so I want them gone.

The key question for each cast is whether dropping it changes the arithmetic. In the Rect calls, the cast sits outside the parentheses. For example, (float)(Screen.width / 2) already does integer division first and converts afterwards. Writing Screen.width / 2 and letting the Rect constructor widen it gives the identical value. The same reasoning covers (float)(num + num2 * 3) and the others, and (float)x when x is an int. I am only removing an explicit conversion that the compiler would insert anyway.

The scale lines in Awake need more care, because there the cast sits inside the division. Removing it is only safe if the divisor is a float. By the m_f prefix, m_fScreenWidth and m_fScreenHeight are probably floats. Then int divided by float promotes to float and the quotient is unchanged. I still need to confirm their declared type, and the same for MainMenu. If either turned out to be an int, dropping the cast would silently switch to integer division and collapse the scale to whole numbers. The centring helper in Nativer is the same pattern: Screen.width minus the float width parameter is already a float subtraction, so the cast adds nothing there either.

I keep the edge cases as they are rather than touching them. Half the screen width is computed in integer arithmetic both before and after, so an odd width truncates exactly as it does today. The winner label keeps its fixed 37f and 128f origin. The ordering by currentSecond, the colour and font size changes, and the one-time top-ad logic stay as they are. This is meant to be a pure readability change. Mixing in a switch to float halving, or any layout fix, would make it impossible to check that nothing moved.

Beyond EndMenu, the same cast pattern lives in MainMenu's Awake and in Nativer.getCenterRect, and I clean those up alongside so the style is consistent. Since MainMenu's scale is computed once in Awake, nothing about when it is computed changes. I should still scan for other screens using the same idiom, but I only change the places where I have confirmed the operand types.

A test should pin down that the numbers are bit-for-bit identical. For a few resolutions, including an odd width and an odd height, check that m_vScaleVector and the Rect values for each EndMenu label equal what the current expressions produce. For getCenterRect, assert the documented example: a 400-wide rect on a 1200-wide screen starts at x = 400. Add an odd-width case as well.